The cave placement and light-field code uses misleading names, and that makes it easy to break. Comments and variables call the chosen sign change in each column the "deepest" crossing, but it is really the highest one. The per-crossing boolean that is passed into placement selection is called `ceiling`, but it is true where solid lies below air, which is a floor. The pair of locals it comes from is misnamed too. I want the names and comments to say what the code actually does. Generated placements and light fields must stay exactly as they are now.

Every column scan here follows the same pattern. It walks `iy` from 1 to `len`, looks for a change in sign between `band[off + iy - 1]` and `band[off + iy]`, and overwrites a running index on each hit. The last hit wins, so the result is the crossing with the largest index. The comment in the placement loop already says that this has the highest y, because y = (extLo + cyAbs) * S. Yet the header comment, the comments on `ComputeLitField` and its seeding loop, and the locals in the seeding loop and the debug-marker loop all call it "deepest". The debug loop's own comment says it samples "to just below the top crossing", which contradicts the variable it bounds against. So the word "deepest" is simply wrong, and I'll change it to "top"/`topCrossing` everywhere it appears.

The boolean naming is worse. `band < 0` means solid. The local solidity helper in `ComputeLitField` returns true above the band and wherever `band >= 0`, so it probably treats non-negative values as air. The current locals are `belowAir = band[iy-1] < 0` and `belowRock = band[iy] < 0`. By that reading, the first one is really "the lower cell is solid" and the second is "the upper cell is solid". The names don't fit what they hold. Then `ceiling = belowAir && !belowRock` comes out true exactly when solid sits under air, and that is a floor surface. I'll rename them to `lowerSolid`, `upperSolid` and `isFloor`, so that each name matches its expression.

This is a rename only. I will not touch the expressions, the comparisons or the order of arguments. The same boolean value still reaches `PickPlacement` and `TryPlace` in the same positions, for the object, spawner and field groups. The CCRand salts (1, 2, 3, 7, 10, 20 + fi), the caps and the seeding index stay the same, so regenerated zones must come out identical. I considered "fixing" the meaning instead, by flipping the condition so that a real ceiling sets the flag. That would silently change which placements land where, so I won't do it. The callees have presumably been tuned against the current value.

That leaves one thing to check. I need to look at the parameter names and logic inside `PickPlacement` and `TryPlace`. If they call this parameter "ceiling" and branch on it as if it meant "hanging from above", then either their handling has been compensating all along, or there is a latent bug. In either case, the callee's parameter should be renamed to match, or the mismatch should be noted for a follow-up. I won't change behaviour in this step. I'll also search the rest of the project for other "deepest crossing" comments or `ceiling` uses that refer to this same value.

The edge cases don't change. A column whose `colStart` is negative is skipped, and so is one with no sign change (the index stays -1). In the lit field, a top crossing that falls outside the range 0 to H after subtracting `yLo` is also skipped. A column with several crossings still seeds only its highest one, and the other crossings are still visited by the placement loop.

For tests, I want a determinism check. Generating a fixed zone should give the same placements, the same spawner and object counts, and the same light-field distances before and after the rename. I also want a small synthetic column, with solid below and air above, that pins `isFloor` as true at its single crossing. A column with two crossings should confirm that the lit-field seed sits at the higher index.